The analysis progress indicator on the PageScreen0401 screen is still called `ioAnalysisIndicator1`, the default name the designer gives a control when it is dropped onto a form. There is only one such indicator on the screen, so the trailing "1" adds nothing and makes the code look unfinished. Please give it a plain, descriptive name and rename its read-click handler to match. The rename must cover the code-behind and the designer-generated part of the form. Nothing the user sees should change: not the layout, the progress behaviour, the cancel handling, or the final 90/100 percent steps.

The screen holds one IOAnalysisIndicator in a field named `ioAnalysisIndicator1`. The code-behind uses it throughout the analysis flow. At init it applies Location, Anchor and Size from PageScreen0401Setting and hooks OnReadClick to `ioAnalysisIndicator1_OnReadClick`. When analysis starts it sets ImageCount from the display-data list, resets Percent to 0, sets RemainingTime from `analyzeCtrl.GetAnalyzeRemainingTime()`, calls OpenProcess, enables the indicator and refreshes it. In the progress callback it redraws only when Percent or RemainingTime actually differs. On completion it disables the indicator and sets Percent to 100 when `IsAddMedia` is set, otherwise 90. The book-creation completion path later sets it to 100.

Nothing here is broken. The need is readability: the "1" suffix is designer noise, since the screen has no second indicator to tell this one apart from. I'll rename the field to `ioAnalysisIndicator` and the handler to `ioAnalysisIndicator_OnReadClick`. That keeps the handler following the usual control_Event naming. Leaving the handler's old name would be a half-done rename.

The designer partial class needs the same change everywhere it appears. That covers the field declaration, the construction, the property block and its comment, and the `Controls.Add` call. The `Name` property string also changes to "ioAnalysisIndicator". I'll edit the designer file directly rather than re-dragging the control, so the other generated settings stay as they are. Those are the Anchor, the BackgroundImage loaded from IOAnalysisIndicatorSetting, the Location (116, 510), the Size (776, 82) and the TabIndex. I also considered leaving the field name alone and changing only the Name string, but then the code would still read `ioAnalysisIndicator1`, which defeats the point.

The one visible side effect is the Name string, since anything that looks up the control by name would no longer find it. That includes a `Controls.Find` call or localized resources keyed by the old name. The designer file doesn't use resources for this control; it takes the background from settings. Still, I need to search the project for the string "ioAnalysisIndicator1" and check whether any .resx file holds entries keyed by it. The field is private, so no other class can reference it directly. Reflection or string lookups are the only remaining risk, and the search covers those. The `PageScreen0401Setting` keys such as `progressBar_Location` don't include the control name, so they need no change.

Every behavioural line stays the same apart from the identifier. The comparison in the progress callback stays a not-equal check on both Percent and RemainingTime. The 100/90 split and the ordering of Disable, Refresh and UpdateNecessary are also unchanged. The OnReadClick handler body, which deals with user cancellation and the double-append risk in AnalyzeImages, stays as it is. Only the event subscription and the method name change.

For verification, a clean build proves that no reference was missed, because any leftover `ioAnalysisIndicator1` would fail to compile. A quick manual or UI test should confirm four things. The indicator still appears at the configured position. It advances during analysis and ends at 90 or 100 as before. Clicking read during analysis still fires the cancellation handler. Reopening the form in the designer should load cleanly, with the control listed under its new name.